In the RSLogix 5000 Family source configuration dialog, typing a non-numeric update rate for an OPC connection and saving crashes the dialog with an unhandled exception. Cancelling the L5K file browse dialog also wipes or corrupts the configured file path. Both should fail gracefully: report a bad update rate and let the user fix it, and leave the path untouched on cancel.

When the OPC connection type is selected (SelectedIndex == 1), the save path sets the comm method, server and IP and then calls int.Parse on UpdateRateTextBox.Text. Any blank or non-numeric entry throws a FormatException, and the user gets no useful feedback. I want to validate first with int.TryParse on the trimmed text. On failure I show an error MessageBox titled "RSLogix 5000 Family", then focus the text box and select its contents so the user can retype, and return before _config is touched. That ordering matters, because otherwise CommMethod and the server fields would be half-updated. A try/catch around int.Parse would also work, but TryParse keeps this ordinary input error out of exception handling. Trimming changes nothing here, since int.Parse already accepts leading and trailing spaces.

L5KFileButtonClick1 ignores the result of ShowDialog. If the user cancels, it still turns openFileDialog1.FileName, which may be empty or a stale path, into a relative path. I return early unless the result is DialogResult.OK. Tests should cover "abc", an empty entry and " 500 " with OPC selected, and a cancel that leaves L5KFilePathTextBox unchanged.